The FireSim UI tests log in with fixed user names, so a rerun, or a session the server still holds from an earlier run, can collide with them and make the tests fail or pass for the wrong reason. Each run should use its own names. The test setup should also leave client creation to the game. The login helper's name should make clear that it skips the subscription check.

Right now the setup of FireSimTest puts a fresh SmartFox(false) into Global.SFS before it loads the main menu. The real game does not get its connection that way. Going by the helper's comment, what follows a successful check is SFSManager.Init and MainMenuManager.IValidateSFS, so the connection probably comes from there, and that still needs a look. Presetting the client means the tests may be exercising a state the game never reaches, so I am dropping that line. The helper is called LogIn, but it does not log in the way a user does. It hides the LoginContent form and picks up from behind the subscription check. I am renaming it LogInBehindCheck so the shortcut is visible wherever it is called, and PickSimulation calls it under the new name.

The tests pass literal names such as "fs_j49" or "fs_j50_first". A peer or session left over from an earlier run under the same name could trigger the server's login error. That would break J49_LoginListsTheSimulationsAndStays, or let J49_LoginErrorBringsBackTheForm pass for the wrong reason. So every name in FireSimTests goes through a per-run uniquifier. The twin test computes its name once, so that the Peer and the form log in with the identical name. J50_UnitTakenByAnotherUserIsRefused and J54 also build peers, and those need unique names too. One thing to pin down: a second run straight after the first should still pass, and the duplicate-login case should still bring the form back.